The sri test and production paths use two separate generated web-service namespaces, sriTest and sri, that describe the same contract. Keeping both in step is error-prone. Test mode should use the same sri types as production and differ only in the endpoint it calls, so that the duplicate test namespace can be dropped.

Right now the error-handling branch in Factura builds its test receipt and service from WSAFIPFEC.sriTest.certificado and WSAFIPFEC.sriTest.C2005SoapService. It also sets up an XmlSerializer over the sriTest certificado type, so the certificate file is written even when emitir fails. The xsriCertificado field it serializes is declared as a sriTest type elsewhere. If only the field moves to sri, the types no longer line up. Every sriTest reference therefore has to move to sri together. That means the field declarations, the LIMPIAR reset, the reflection lookups on certificado and certificadoAnulacion, the sriTestLLamador declaration and the anulación serializer.

I point the test-mode service at the test endpoint by setting Url to sriDireccionServicioTestURL. That is probably better than keeping a parallel proxy class. This block never touches Url, so it probably falls back to the class's default address. I still need to check that.

A test should pin down that the certificate serializes under the sri type. It should also check that test-mode calls reach the test URL and not the production one.